The after-sign-in window test checks that the View menu opens Deleted Edits and the Help menu opens What's New in the top-right pane group beside the player. It does not check the Messages pane from the View menu. Extend the test so it also covers Messages, the final number of panes in that group, and that the docked pane controls on screen match the view model's panel list in the same order.

Right now the test waits for the learning pane to be selected in `TopRightPanelGroup` and expects two panels. It then runs View → Deleted Edits, checks that `DeletedEditsPaneViewModel` is selected, and expects the count to stay at two. Nothing runs View → Messages, so a regression there would go unnoticed. The test also only asserts against the view model. It never checks that the visual `DockPaneGroup` bound to that group really shows the same panes. A desync between the `Panels` collection and the rendered panes, such as a missing pane or the wrong order, would pass.

I will run the Messages menu item before Deleted Edits and wait until `MessagesPaneViewModel` is the selected panel. Then I check that Deleted Edits still becomes selected and that the group now holds three panels, not two. To check the view side, I find the `DockPaneGroup` among the window's visual descendants whose `DataContext` is `TopRightPanelGroup`. Its `Panes` projected to `ViewModel` must equal `Panels` as an ordered sequence, and that also pins the rendered order. I use `Single` so that two groups bound to the same view model fail loudly. The test name should mention messages too, and the check that `editor.Errors` is empty stays at the end.